Dates set by name through SetProperty, such as LastModifiedDate and LastUpdatedDate, are converted to UTC before they reach the property setter. A value stored this way can end up different from the same value assigned directly. SetProperty should hand the converted DateTime to the property unchanged, so both paths store the same value.

Today the LastUpdatedDate and LastModifiedDate cases in SetProperty convert the incoming object with Convert.ChangeType, cast it to DateTime and call ToUniversalTime before assigning it. In one sibling class a comment says the setter calls ToUniversalTime again. If that holds for these setters too, the value is converted twice. A Local value is fine because ToUniversalTime marks the result as Utc, and a second call leaves it alone. An Unspecified value is no problem either: ToUniversalTime treats it as local and marks the result as Utc, so the second call leaves it alone. I still need to check that this setter really does the conversion. Otherwise, dropping the call stores local times.

The fix is to drop ToUniversalTime in SetProperty and leave the conversion to the property alone. The null branch, which writes DBNull under the write lock, stays as it is. The same pattern exists across many business objects, so every SetProperty date case needs the same edit. A test should set an Unspecified-kind date through SetProperty and through the property directly and assert the stored values match.